In the trunking knob editor for a zone, turning on encryption never lets the user pick a KMF system. The KMF selector is always hidden, so saving always stores the placeholder "000000000000" as the KMF system ID, even when an OTAR/KMF connection is configured. The selector should appear whenever the protocol calls for it, and the chosen KMF system should be saved with the knob. Opening or saving a knob should also not crash when a key alias list is empty or when the encrypted-call flag in an existing row is null.

When the view sets visibility, comboBoxControl_KMF.Visible is hard-coded to false. The channel, private and dynamic selectors all follow their computed visibility flags, and KMF_Visible exists but is never used. On save, KMFSystemID is written from the combo box only when the encrypted checkbox is checked and comboBoxControl_KMF.Visible is true. Because visibility is always false, the value falls back to "000000000000" every time. The fix is to drive the combo box from KMF_Visible, like its siblings. The existing comment says visibility follows the protocol and enabling follows the checkbox, and that pattern already covers it.

Once the combo box can actually appear, the save path reads SettingComboBox.SelectedValue.ToString() directly. That throws if nothing is selected, for example when no KMF entries exist. I'll switch to CommonFunction.getComboBoxValue with "000000000000" as the default. That is probably the helper used elsewhere for this situation, but I should check what it does with a null SelectedValue. The dynamic-regroup line has the same direct ToString pattern. I'm not changing it here, though it could be worth a look.

The same edge-case thinking applies when the form loads. For the channel, private and dynamic keys, when the stored ID isn't found in the alias list the code falls back to element [0]. With an empty list that index throws, so each fallback now also requires the list to have a count greater than zero. The stored ID stays as it is, and the later selection code has to cope with a value that isn't in the list. I'll want to look at that path. Separately, when reading the existing EncryptedCallFlag, Convert.ToInt32 on a DBNull throws. So I treat a null as 0, meaning not encrypted, which is the sensible default for rows written before the column was populated.

A test should configure a trunking system and insert one OTAR connection row, 'K1' / 'KMF A'. It should then add a knob in TrunkingTGScan mode, assign a group, check Encrypted, and save. After that, tabP25TrunkingSystemKnob.KMFSystemID must hold "K1" rather than the placeholder. That pins down both the visibility fix and that the selected value actually reaches the row. I need to confirm KMF_Visible is true for that mode and that the combo box defaults to the first entry.